The ping summary notifications sent to ntfy cannot be checked end to end. They always go to the public ntfy service, so tests cannot see what gets posted. I want a way to send them to a local server, and a test showing that each ping posts a correct summary to the topic.

Right now the notifier builds its URL from a fixed public host followed by currentConfig.NTFYChannel. A test run would therefore hit the real internet, and the posted text could never be checked. The smallest fix is to read a server base from an NTFY_SERVER environment variable and fall back to the public host when it is unset, so normal users see no change. A config field would also work, but it would put a test-only setting into user configs. An environment variable is easy for the test harness to set per process. The harness probably needs an ntfy option on StartLastConfig that sets the variable and echoes the received posts into the terminal. It likely also needs a small stub server, built as a helper dll, that prints the topic and body of each post. Both of those still need to be written or checked.

The test is a theory with two cases. In one, pings succeed. In the other, the IgnorePings namespace setup makes them fail. For each case it starts the stub on port 8080 and waits until the port accepts connections. It then expects two summaries in a row. Each summary must show topic "pings", the "Ping Summary" header, a row of equals signs, the machine name escaped for regex, and then the counts. For the success case a negative lookahead checks that no "Failure" line follows. For the failure case the test requires a timestamp with milliseconds. Line endings are matched with \r?\n so the test passes on either platform.